Every data-access method builds its own SQL helper inline from PubConstant.GetConnectionString(DBName) and DBName. That construction is repeated across many files. Helper creation for the web database should go through one shared place, so that how a helper is built for a given database name can be managed once rather than in every caller.

Right now this paged query builds a fresh DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName. It runs one Query that returns several tables, then reads the total and the page rows from that single DataSet by index. The same inline constructor appears in many other methods. Some pass it to the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql, some call GetSingle on the instance, and one takes back.DbName instead of DBName. As long as it is copied everywhere, any change to how a helper is obtained has to be made at every call site.

I am swapping each inline construction for DtHelper.GetWebSQLHelper(DBName), which returns a DbHelperSQL. The signatures and the Query calls stay the same. In files that reach shared members through Holders, I write it Holders.DtHelper. A single factory is better than yet another local wrapper. Whether GetWebSQLHelper reuses instances across calls still needs a look. The single-round-trip behaviour here is unchanged: the total still has to be numeric, and the table order still has to be preserved. A test should check that the same DBName resolves to the same connection string as before.